The code that encodes and decodes SECS item formats compares them against bare numbers, such as 0 for a list item. Readers cannot tell what each value means, and a typo in a magic number slips by unnoticed. Format checks should use the named HSMS item codes so their meaning is plain.

In this file, the decode loop calls HSMS.D_GetItem only when format is non-zero. The single-value decoder returns -1 when smsg.next is 0. The link-list encoder calls encode_link_data_value when a link entry's format is 0. In every case, 0 means a SECS list item. The same bare literals appear across the project: 0, 8, 9, 16, 17, 0x29 and 42. Comments have to explain them, for example "Format 0 marks a list parameter".

I'll replace each of these literals with the matching HSMS.ICODE_* constant. That keeps behaviour identical, provided ICODE_L really equals 0. ICODE_B, ICODE_U1, ICODE_U2, ICODE_A, ICODE_J and ICODE_BOOLEAN elsewhere must also equal 8, 0x29, 42, 16, 17 and 9. I still need to check those values in HSMS. The switch on v_info.format needs them to be compile-time constants. A test should confirm that lists, ASCII items and binary items still decode and encode exactly as before.